The Map property on the Player's ConflictInfoEnumerator4 enumerator does not reliably return the map field that follows Controller, so callers iterating controller-map conflicts can get the wrong object. Map should read that field, like the enumerator's other read-only properties.

Right now the Map getter passes ConflictInfoEnumerator4<_>.SecondaryMapOffset to il2cpp_field_get_offset and adds the result to the object pointer. The name suggests a byte offset, but the value is used as a native field handle. It is probably not a handle for this enumerator's own map field, so the lookup resolves the wrong field or none. Renaming or documenting SecondaryMapOffset would leave the getter tied to a value that does not belong to this type. I would rather give the class its own private static readonly IntPtr field handle, declared next to the others, and point the getter at it. The getter stays read-only, like Controller.

The static constructor still needs a look. The type is an open generic of arity one, so the handle has to be resolved against that generic class, the same way the other handles are. If it is never assigned, the getter reads from a zero handle. A nearby getter that reads a map through SecondaryMapOffset probably needs the same fix. A test should check that Map returns the native map field after Controller for a real instantiation, and that it is not the same object as Controller.